The test that swipes between home characters splits the output on "== Opening" and expects four parts. It is brittle: when the count is off, all it reports is the wrong number. It should split on the marker each show actually prints, "Opening ==", and print the whole output on failure.

The test runs a script that swipes MycharaIcon01 three times, calling show after each swipe. It splits the output on "== Opening" to get one chunk per show, then checks which character name appears in chunks 1 to 3. Each show's dump probably carries the "Opening ==" text, so "== Opening" is the wrong delimiter: it either misses the shows or cuts in the wrong place. Assert.Equal(4, ...) then fails with only "expected 4, got N". That gives no clue whether the swipes, the tutorial steps before them, or the delimiter is at fault.

I'll switch the separator to "Opening ==" and replace the count check with Assert.True(shows.Length == 4, output). A failure then prints the full script output, which makes diagnosis direct. A regex like the one OtherTests uses for "> show" would also work, but the string split is enough here. The per-chunk name checks stay the same: レオン, then ミナ, then レオン again.